On the notecards drawing overlay, a drag near the right edge of the screen draws nothing. The scene setup marks a 200-pixel strip on the right as off-limits to drawing. Drawing should work anywhere on the overlay, so remove that dead strip.

The scene setup builds the notes layer: an inactive InputField template, a TelestraterManager with a LineDrawer, and a link from the NotecardManager to the drawing. It then calls drawing.AddOffLimitZone("rightBar", …) with a Rect of width 200 at Screen.width - 200, covering the full screen height. That rect is computed from the screen size once, at setup, so it probably stops matching the right bar when the resolution or orientation changes. The simple fix is to stop registering the zone. I won't try to recompute it dynamically. The comment above the block mentions the blocked zone, so it needs rewording.

The tests assert on LineDrawer.strokes and include a check that a drag in the zone draws nothing. That check has to go. I'll count Image segments under "VectorCanvas" instead. This asserts what the user actually sees: a drag from 100 to 400 produces more than 5 segments and marks the notes as changed. After closing without saving, the count should be zero.